When the liquify brush options control is moved to a new parent, its Unloaded handler still detaches the pointer and focus handlers on the options container. After it is reattached, clicking or focusing the container no longer triggers the expected behavior. A real teardown should also leave the options panel empty. Moving the control should keep it fully working. Discarding it should clean it up completely.

Right now BrushControlOptionsContainerUnloaded always removes BrushControlGotFocusOrPointerPressed from _brushControlOptionContainer's PointerPressed and GotFocus. It does this before it checks Parent. The comment there already says that an Unloaded with a non-null Parent means the control is being moved, and that subscriptions and views should be kept for the next Loaded. Those two handlers break that rule. The Loaded path probably skips resubscribing once _loadedEvents is set, so after a move the container stops reacting. I'm moving the two unsubscriptions inside the Parent == null block, next to the other teardown.

The real-teardown branch nulls _liquifyControlOptionsSlider and _liquifyPreview. If the control is ever loaded again after that, the Loaded path would hit null references. I'll recreate them there when they're null: a new LiquifyPreviewView on _bridgeContainer and a new empty slider list, placed before AddBrushPreviewView and InitializeViews. I also need to clear _liquifyControlOptionsStackPanel.Children during teardown, so old slider elements don't linger and get duplicated when the views are rebuilt. Tests should cover three cases. A reparented control still runs the handler on pointer press and on focus. A discarded control has an empty stack panel. A discard followed by a reload builds the views without throwing.